When a game is saved while an interceptor is in the air, the interceptor is lost. Only the incoming rocket is kept, so after loading it flies on untouched and hits a nation that had already defended itself. An interceptor that is airborne at save time should come back on load, still aimed at the same rocket, and catch it when it would have without the save. The load must not trigger an early interception, and the targeted nation should take no damage. Save/load must not change the outcome of a fight.

Today the rocket map's Save filters out interceptors, and Weapon.Load returns null for anything marked isInterceptor. Its doc comment justifies this by saying the rocket is saved on its own. That keeps the rocket but drops the defence, so the rocket lands. An interceptor's state is more than its launch data, though. It needs its interceptTarget and its shorter flight time. A Unity object reference cannot be serialised, and instance IDs change once the weapons are relaunched.

So in Save I write each weapon's GetInstanceID as "id", and for an interceptor the ID of its target as "interceptTarget", with 0 when there is none. On Load every weapon is relaunched from its nation's rocket base as now. An interceptor then gets isInterceptor set and flightTime set to INTERCEPT_TIME, and elapsed is restored. Each loaded weapon remembers its saved ID and saved target ID in two private fields. I could build a lookup table in the rocket map's Load. But the weapons deserialise one at a time inside GetValue, and an interceptor may come before or after its rocket. The simplest approach is for each new weapon to scan RocketMap.Instance.InFlight before it is tracked, and link in both directions: anything whose saved target is me, and whatever I target.

The edge cases come from the zero defaults. A weapon that was never loaded has savedId and savedTargetId of 0. A plain rocket has a saved target of 0, so it could be matched against such a weapon. This relies on the map being emptied by Clear before loading, which probably holds, but I should confirm it. Clear also has to stop old weapons at once by disabling them, because Destroy only takes effect at the end of the frame. Otherwise a stale interceptor could still fire or land in that frame. The rocket map's Save must include interceptors, and its comment must say so. The unused FlightTime, Elapsed and TimeLeft accessors can go once I have checked that nothing else reads them.

The test fires an IRBM from the USA at Russia, launches a Russian interceptor, waits a second, then saves and loads. Nothing should be logged as intercepted right after the load. Just past INTERCEPT_TIME minus the second already flown, "USA's IRBM is intercepted" should appear. After a further full IRBM flight time, Russia should still have MAX_HIT_POINTS.